PTZ control of Pelco-style B-series cameras fails for some accounts. When the login or password contains characters with meaning in a query string, such as an ampersand, equals sign, plus, hash, percent or a space, pan/tilt, zoom, focus, light, wiper and preset commands are rejected or misread by the camera. Users with such credentials cannot move or configure the camera. Credentials should reach the device exactly as the user entered them, whatever characters they contain, and accounts with plain credentials should keep working.

Every command in this API class builds its request with string.Format into a query string such as "continuouspantilt=0,{0}&channel={1}&user={2}&pwd={3}" or "light=on&channel={0}&user={1}&pwd={2}". The pan/tilt, stop, zoom, focus, light, wiper and go-to-preset methods pass that string along with a PTZCommandType. FixedPreset and RemovePreset skip the command queue and call ExecutePresetRequery directly. In all of these, device.conString.login and device.conString.password go into the string raw.

That is the cause. A password like "a&b=c" ends the pwd parameter early and adds a stray parameter. A "+" or space is probably decoded as a space by the camera. A "#" cuts off everything after it, and a bare "%" makes an invalid escape. The camera then sees wrong credentials or a malformed request. Plain alphanumeric credentials pass through unchanged, which is why the bug only affects some accounts.

The fix is to percent-encode the login and password values before they go into the format string, using Uri.EscapeDataString. It escapes all reserved characters and encodes a space as %20 rather than "+". It is in the base library, so it needs no System.Web dependency the way HttpUtility.UrlEncode would. Unreserved characters come out unchanged, so existing simple credentials produce the same request as today. The repetition across about eighteen call sites suggests pulling the whole credential suffix into one helper. I'm not doing that here because the format strings don't share one layout: FixedPreset and RemovePreset put the channel last, while the others put it before user and pwd. Wrapping the two values in place keeps each request's parameter order exactly as it is, and leaves the change easy to review. I leave channel unescaped because it is probably numeric. The preset id and speed are integers and need nothing.

On edge cases, Uri.EscapeDataString throws ArgumentNullException on null. If conString.login or password can be null for anonymous access, these calls will now throw where before they formatted an empty value. I need to check how conString is populated and, if null is possible, treat it as an empty string. Non-ASCII characters, such as Cyrillic passwords, become UTF-8 percent sequences. That is probably what the camera expects, but it is worth confirming on a real device. Very old frameworks have a length limit on EscapeDataString, but credentials are far below it.

Beyond this file, I should look for other places in the project that build camera URLs with credentials, such as snapshot, stream or status requests. They would have the same problem and should be encoded the same way. I also need to confirm that ExecutePresetRequery and the command queue don't encode the query string themselves. If they did, the values would be double-encoded.

A test should capture the request string each method produces for credentials containing "&", "=", "+", "#", "%", a space and a non-ASCII letter. It should check that user and pwd decode back to the originals and that channel and the command parameters are untouched. It should also check that plain alphanumeric credentials produce the same string as before, and pin down the behaviour when login or password is null.